The sentence-splitting code that builds permutations of word groups is hard to read because its locals carry meaningless names. The permutation built in each branch is called sentencePermutation2, sentencePermutation3 or sentencePermutation5. The leading group is mWords0, and the reversed word list is temp. Nothing in these names says which branch cuts from the beginning, which cuts in between and which cuts from the end. Please give these locals descriptive names so the three layouts can be told apart at a glance. Behaviour must stay exactly the same: the same parts in the same order for every input.

The method builds SentencePermutation objects in three branches. The first loops k from 1 to x. It takes the first k words as a leading part, then adds up to m groups of n words, each starting at i * n + k. The second loops i from 1 to wordCount / n. It takes a leading chunk of i * (n - 1) words, which is empty and skipped when n is 1, then adds groups offset by that chunk's Count. The third reverses the word list and walks i from m - 1 down to 0, taking n words at a time and reversing each back, so the short part comes first. The logic is fine. The trouble is that the locals are numbered (sentencePermutation2, 3, 5) and the leading part is mWords0 in two places. That invites confusion with mWords and hides what each branch is for.

I'll name each permutation after its layout: fromBeginning, inBetween and fromEnd. These match the existing comments, such as "Go from beginning" and "Cuts groups from the end". The leading chunk in the first two branches becomes firstWords, and temp becomes reversedWords. I'm keeping mWords for the repeated n-sized groups because it is already consistent across all three branches, and renaming it would only add noise. I'm not restructuring the branches into a shared helper, although the first two are similar. Their offsets differ (k versus firstWords.Count) and the second guards its leading part against being empty while the first does not. A pure rename keeps the risk near zero.

The edge cases to watch are the spots where a renamed variable feeds the logic. In the second branch, the group offset uses the leading chunk's Count, so both the emptiness check and the Skip have to refer to firstWords. The reversed list must be the one that is skipped into and re-reversed per group. Since each name is local to its own block, reusing firstWords in two sibling loops causes no clash. The related helpers in the same namespace get similar tidy-ups in the same spirit. For example, the Split chunker's locations becomes items, and the clone and property-copy locals get clearer names. These are also rename-only, apart from a stray double semicolon in the class lookup.

A test should pin the output for a few sentences and group sizes before and after the rename. For six words with n = 2, it should check the layout the comment describes: i = 1 gives [w1], [w2 w3], [w4 w5], [w6]. It should cover n = 1, where the in-between branch skips the empty leading part. It should also cover a five-word, n = 2 case for the from-end layout. Comparing the full list of parts in order is enough to show nothing moved.